The API gateway refers to its backend services through several overlapping, inconsistently named enum members: identity, gateway, serviceIdentity, EHIdentityService, UserAgentAuth, eHubApiGateway_debug and others. Each service should have a single clear name, so that port and URL lookups for the same service stay consistent across the gateway.

This status-setup code builds the local identity service URL from the HTTPS port returned by GetServicePortSetting(serviceEnum.identity, true). It sets the API gateway URL from GetBaseUrl(serviceEnum.gateway, true). Other gateway code reaches the same services through different members. For the gateway it uses EHApiGatewayService, serviceApiGw and eHubApiGateway_debug, and for identity it uses serviceIdentity, EHIdentityService and UserAgentAuth. Having several names for one service makes it easy for two call sites to read different port settings for what should be one service.

The enum is collapsing to one member per service: Identity, Gateway, Render, Asset, Message, Config, Host and Queue. Here I only switch identity to Identity and gateway to Gateway, keeping the true flag on both calls. Every other call site has to move too. That covers the route lookup table, the port-restart name map, the JwtBearer authority and the debug-port reads, plus dropping now-unused usings. Whether Gateway.GetStringValue() still yields the key existing config consumers expect needs a look. A test should pin that Identity and Gateway resolve to the same ports and URLs that the old members did.